The rights vocabulary is being reworked across the app. Actions become View, Edit, Delete, All, and states become New, InProgress, Completed, Any. The old values are retired: Read, Update, Manage, UpdateOverTransitionalMode and None for actions; Update, Normal, Mobile, Open, Insert, All_Modes and the status-updated states for states. The helper that opens checklists, equipment and purchase orders and prompts for segment details still checks permissions the old way. These checks need to use the new vocabulary so the screens keep gating on the same intent once the old enum members disappear.

In this helper, several navigation and prompt paths check permissions against state values that belong to the old scheme. DisplayChecklists returns early unless the user has View on Checklist in RightState.Update. The new-equipment flow pushes the equipment page only with View in the Update state, and the new-purchase-order flow does the same for PurchaseOrderViewModel. The VISTA segment flow prompts for a modifier and call type unless this is the default new segment and the user lacks segment rights. That rights check is HasRightAnyTarget<OrderSegment> with RightAction.Manage in RightState.Update. RightState.Update and RightAction.Manage are probably being retired along with the rest of the old vocabulary, so these calls need new equivalents.

The old "Update" state meant an item that already exists and is being worked on, which maps most closely to RightState.InProgress. For the view checks I keep RightAction.View and only swap the state. I considered RightState.Any, which other providers use for plain read checks, but that would widen these gates beyond what was intended. For the segment prompt, the nearest new action for Manage is RightAction.Edit, again paired with InProgress. I keep the surrounding condition unchanged: !defaultNewOrderSegment still short-circuits, so non-default segments always prompt.

Other helpers, providers and the wrap-up view model move to the new names at the same time. Any remaining references to the old members elsewhere in the project still need a look so the build stays consistent. Tests should pin down a few outcomes. A user with View/InProgress on Checklist gets checklists displayed, and without it the method returns early. Equipment and PO pages are pushed only when that right is held. The default new segment skips the modifier prompt without Edit/InProgress on any segment target, but prompts when the right is present.